A worker spotter that has lost sight of, or has not yet seen, a worker picks wander points without regard to the floor. On a narrow walkway it can head for points off the edge and walk off. It should wander only to reachable points on its own floor, and keep wandering after it closes in on a worker.

Today the existing test builds a default world with NpcRig.World(). It checks only that the spotter wanders, spots the worker, reaches it and clears its wander. Nothing limits where its "Waypoint" markers land, so the floor's extent never matters. The wander point is probably drawn from a radius around the guard with no check against the ground beneath it. I plan to keep wander points on the floor the NPC stands on, probably by sampling within the floor collider's bounds or rejecting points with no ground under them. Clamping the controller's movement instead would leave the NPC stuck pushing at an edge toward an unreachable target.

The test should shrink the floor's BoxCollider to a 4-wide walkway, so the floor ends 2 units either side of the spotter. After the guard is reached, it should step 1200 times and assert that the controller's x position stays within ±2.01 on every step. It should also collect the distinct waypoint markers it sees and require at least 3, so the NPC is shown to keep wandering, not to stand still. Random.InitState(1) keeps the draw fixed. Any other callers of the wander logic probably need a look too.